The Topcon X-20 export writes one general Layer entry per product, but the file does not describe the products properly. A console needs each layer's controller, resource number, applicant, target and target unit. A granular product rated in kg/ha should read as a weight in Kg. A liquid in L/ha should read as a volume in L on a spray controller. Without this, the console cannot apply liquids and solids correctly from the same card.

Consumables keep their default application rate as a per-area code such as kg1ha-1 or l1ha-1. UnitMan.DomainOf builds a signature from the domains of a unit's parts and matches it against the named domains. So a rate resolves to a composed rate domain (the doc calls kg1ha-1 "MassRate") and not to the domain of what is being applied. Whatever decides between weight and volume for the X-20 layer probably keys on Mass or Volume, so per-hectare rates don't map cleanly. The test fixture also hides the problem, because it sets DefAppRate to plain "kg" and not to the rate form the Consumables configuration actually stores.

I want DomainOf itself to treat a rate per area as the domain of its amount. If the signature has exactly two entries, Area at -1 and one other at power 1, it returns that other domain. I prefer this to declaring a VolumeRate beside MassRate, because then every caller would have to know the list of rate domains. Compositions without Area keep matching named domains as before, so kg1l-1 stays Density. kSeed1ac-1 should come out as Count. Translating l1ha-1 into kg1ha-1 must still throw, since Mass and Volume stay different domains.

In the tests, the fixture's DefAppRate moves to "kg1ha-1". The X-20 test makes bin 2 a liquid in l1ha-1 and asserts each general Layer's Controller, Resource, Applicant, Target and TargetUnit: "SeedRate 1 Urea Weight Kg" and "SprayRate 2 Potash Volume L". The exporter's layer writing still needs a check that it produces exactly these fields.